The client code names entities for list forms and lookups in several inconsistent ways: `Entity`, `ENTITY_NAME`, `EntityName`, `SEntityID`, `Meta.Name`. The generated entity classes now expose a single uniform entity identifier, and the old members no longer match. The client needs to use that one accessor everywhere so it builds against the current entity classes and stays consistent.

In this form, three code paths build a StandardListFormParameters for a pick-list: workplaces, parents and accompanying persons. Each one sets slfp.Entity from the static Entity member of PATIENT_JOB, PATIENT_PARENTS and ACCOMPANY. Elsewhere in the client the same idea is spelled ENTITY_NAME, EntityName, SEntityID or Meta.Name. The entity classes now provide `_Entity` as the common identifier, so this spelling has to go. The leading underscore probably keeps it from clashing with generated property names. In each of the three places I only swap the member name. Context, fetch attributes and the hidden filter on the patient stay exactly as they are, so what each list shows and how it is filtered should not change.

Other files need the same sweep, and some of them also pick up framework renames such as GreaterOrEqual and CommandDisplayStyle.Image. There may be leftover uses of the old members that the build will flag. A test should open each of the three lists and check that it resolves the same entity as before: PATIENT_JOB, PATIENT_PARENTS when the event is not an EMERGENCY_EVENT, and ACCOMPANY otherwise.